Several controls on the order entry date range screen show no meaningful text. The main, sub, fourth-choice and time radio groups list bare placeholder numbers ("1,2,3,4,5", "1,2,3", "1,2") instead of real option names. The SummaryBoxA button, the InfoActionButton menu entry and the ContextActionD menu entry have empty captions. Users cannot tell what each option or command does. Every one of these should show proper wording in the user's language, using the same message catalogue as the rest of the application. The number and order of options must stay the same.

This is the form's initialization code. Each radio group gets its options from a single comma-separated string in `_Items`. Today those strings are placeholders. `MainRadioGroup` has five entries, `SubRadioGroup` and `FourthChoice` have three each, and `TimeRadioGroup` has two. The `Text` of `SummaryBoxA`, `InfoActionButton` and `ContextActionD` is an empty string. The click handlers on those items, `OnOpenSelectedItemClick`, `OnToggleLogClick` and `SetDateToTwoMonthsAgo`, are already wired and work. Only the visible labels are missing.

The application already localizes text through `AlneNix.MessageTranslator.TransMsg` and numeric message IDs. I will use that here instead of hard-coding English or another language. I will build each `_Items` value by joining translated messages with commas, so the control's existing string property keeps working unchanged. Each empty `Text` becomes a single `TransMsg` call.

I considered assigning these labels in the constructor after initialization. That would protect them if the designer ever regenerates this block. But the surrounding code already sets every other property of these controls in this same place. Keeping the labels here puts each control's setup together and matches how the rest of the form is built. The downside is that a designer round-trip could turn the expressions back into literals. That is worth watching when the form is next edited visually.

The third option of `SubRadioGroup` and `FourthChoice` has no message of its own. It is the first two translated labels appended to each other, with no separator between them. It is probably meant as a "both" choice. I need to confirm that the joined wording reads acceptably in each supported language. If it does not, a dedicated message ID may be needed later.

There are two edge cases. First, `_Items` is split on commas, so a translated message that itself contains a comma would split into extra radio options. I should check the catalogue entries for these IDs. Second, code that reads the selected index probably depends on the option order and count. So I keep exactly five, three, three and two items in their current positions, and I change only their labels. I should also check that the catalogue has all the IDs I need, from 29447 through 29460, 42607 and 42608, 35078 and 35080, and 30041, 32513 and 3988, in every shipped language. A missing entry would probably leave a blank or fallback label. The sizes of the button and menu items stay fixed, 150 by 23 and 180 by 22. Longer translations might get clipped, so they deserve a visual check.

A test should open the form and assert three things. Each radio group still has the same number of options as before. Each option label equals the corresponding `TransMsg` result, including the two concatenated entries. The button and the two menu items show non-empty translated text. It should also confirm that picking each option still drives the same behaviour by index, and that the three click handlers still fire.